The bullet tag constant is misspelled as `Tags.BULLEt`. It is awkward to type and easy to get wrong, and it stands out next to the properly cased tag names like `GUN` and `ENEMY`. It should be renamed to a consistently cased name. Every place that uses it, including scene setup, should keep working.

In the scene-building code, each bullet prefab is created through `Prefab(prefabs, "Bullet" + i, Tags.BULLEt, ...)`, then given a `BulletView` configured from data and linked to the matching grid prefab. The constant holds the string "Bullet", which is fine. Only its identifier has a stray lowercase letter. I'm renaming the field in `Tags` to `BULLET` rather than adding a correctly spelled alias. Two names for one tag would leave the typo alive and invite mixed usage. Since this is a compile-time identifier, every reference has to move in the same change, or the build breaks.

Besides this scene setup, `FishController.OnTriggerEnter2D` compares against the tag, so it changes too. I'll probably grep the rest of the project for `BULLEt` and for any raw "Bullet" tag literals. The string value stays the same, so tags already assigned in prefabs and the editor need no migration. Runtime behaviour shouldn't change. A check is still worthwhile: generated bullet prefabs should carry the "Bullet" tag, and fish should still register bullet hits.